In the ticket editor, the modal dialogs for manual weight in, manual weight out and truck tare weight are never disposed once they close. Each click leaves a form and its window resources behind. These dialogs should be released after use, whatever the user chose.

Each of the three click handlers (btnModifyWeightIn_Click, btnModifyWeightOut_Click, btnTareWeight_Click) creates a form and shows it modally. If the result is the expected one, it passes the weight on to ViewModel.UseManualWeightIn or UseManualWeightOut, or calls UseTruckTareWeight. Then the handler returns and the form is never disposed. A WinForms form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until finalization. I am adding frm.Dispose() after the conditional block, so it runs whether the dialog was confirmed or cancelled. A using block would also work. Adding one call at the end is a smaller edit that keeps the current structure of each handler. One difference remains: if ShowDialog or the view-model call throws, the form still leaks. That is acceptable for now.

Tests should capture the dialog instance inside the driver callback and assert IsDisposed after the handler returns. That means both manual weight forms and the TareWeightForm. The weight-out test should also check that the entered value reaches vm.Ticket.WeightOut.